Two startup behaviours have no tests. Large screens should be scaled down to a working resolution, and pressing Escape on the expansion download screen should quit the app. Without tests, a change to either could go unnoticed, especially on high-resolution tablets in either orientation.

Global.InitScreenSize reads Screen.width and Screen.height and sets Global.fWidth and Global.fHeight. Nothing checks what it produces. I want a table of cases. A 1024×768 screen stays as is. A 2560×1600 screen becomes 2048×1280, and its portrait twin 1600×2560 becomes 1280×2048. A 2560×1400 screen is left alone. That last case probably marks where the scaling threshold sits, so it guards against a rule that looks at only one dimension. Screen size is static state shared with the other tests, so afterwards I reset it to 1024×768 and call InitScreenSize again. Otherwise later tests would run at the wrong size.

For the download screen, I add the Escape check to the start of the existing first-start test, using the same fresh OBB path. Escape should set Player.quit without downloading anything. The existing steps then run against a new App.Start. They also confirm that quitting left the expansion missing, because the "Start download" screen still has to appear.